A menu item that an administrator marks read-only for a user or group still opens with full module rights. Today the rights letter that frmMain hands a view comes only from the module rights, so such a view can still add, save or delete rows. A menu marked read-only should open its view read-only, unless another row for the user or the group allows that menu outright. This matters because administrators need read-only menu marks to actually restrict what users can change.

GetModuleRights today looks up the module that the item belongs to in APPMGR. It takes the row whose FUNCTION is '0' or '1' and returns CheckUserRights for that counter, or "N" when there is none. It never looks at the per-menu marks in tblUsers2Menus and tblGroups2Menus. So a MenuAllowed value of "R" has no effect on what the view may change.

My plan is to read the MenuAllowed value from both tables for the current user and the current user's group at the item's counter, before the module lookup. If neither value is "Y" and at least one is "R", I return "R". Otherwise I fall through to the module rights as before. This way an explicit "Y" on either side keeps the module's full rights, and a missing row (GetStr of nothing, probably an empty string) never counts as read-only by itself. I make RightsValue public and document its bits so callers, probably the view, can turn the letter into button and grid permissions.

Other parts change with this. The rights dialog in frmUsersProp has to insert a link row for a module or menu that an existing user or group lacks, or the Admin group's new items never get a row to update. A test should open a view item under module rights R, U and A with menu "Y", and under F with menu "R". It should then check which of btnNew, btnSave and btnDelete are enabled and whether the grid is ReadOnly, and that typing and saving respect those rights.